A character's reach should not depend on which way he faces. Two characters standing just out of range should stay out of contact when both turn to diagonal angles. Moving them closer should still bring them into contact. This needs test coverage so a rotation-dependent reach cannot slip in.

The existing combat tests probably check reach only with characters facing the default direction. A reach check that works in a character's local frame, or on rotated or axis-aligned bounds, could stretch along the diagonals. A pair at a fixed distance could then touch at 45° but not at 0°. I want a test that holds the distance fixed and sweeps the facing. As a proxy for contact I count PowerLevelCalculated on both playerRoots. I disable the hippo's component so it probably cannot close the gap on its own.

I place a human and a hippo 2.6 apart and turn both roots to 0, 30, 45 and 60 degrees. I run two frames at each angle and assert the counter stays at zero. Then I move the hippo to 1.9 and run one frame. The counter must be non-zero, which proves the event can fire, so the earlier zeros mean real separation rather than a silent hook.